Module1 still declares atan2 and UpdateAnnotationText as native imports with an empty library name and an empty entry point. They cannot bind, so any call to atan2 fails at runtime instead of returning an angle. The product record getters, the point and position helpers and the container teardown also call helpers with short, unclear names such as vsz, vtl, vuo and vvt, and use product types under a namespace that the rest of the project is moving away from. I want atan2 to work without any native library, and these call sites to read clearly and match the names used elsewhere.

Right now atan2 is an extern method with DllImport("", EntryPoint = ""), the Cdecl convention and MethodImplOptions.Unmanaged. With no library and no entry point there is nothing for the runtime to resolve, so the first call throws instead of computing an angle. UpdateAnnotationText has the same empty import, but declared ThisCall on a static method that takes only a NativeString*. There is no instance for it to be called on, so that import cannot bind either.

For atan2 I could fill in a real library and entry point, as the pow import in another file did with msvcrt.dll. I'd rather take the route the sibling files are taking: pow becomes System.Math.Pow and sqrt becomes System.Math.Sqrt, so atan2 becomes a one-line wrapper over Math.Atan2. That keeps the public signature, double atan2(double, double), so callers don't change, and it removes any dependency on a native C runtime being present. The argument order must stay as it is, with p0 as y and p1 as x, matching Math.Atan2(y, x). Both functions take y first, so the mapping is direct. NaN inputs and zero or infinite arguments are where a difference would show up, so I'll compare a few of those against expected values rather than assume.

UpdateAnnotationText I'll drop outright. There is no managed equivalent to forward to, and a broken extern only hides the problem until runtime. Dropping it means every remaining call site has to be found and dealt with. That still needs a look across the project, because removing the declaration will surface any caller as a compile error.

The rest is renaming. The getters GetInstallType, GetVersion, GetProductString, GetProductIdHighWord and GetProductAttribute switch their types from ProductData.Product_t, InstallType_t and Version_t to the tdb equivalents. The byte offsets they read, 144, 232, 168, 156 and 160, must not move, since the comment ties them to the native record layout. The helper calls get readable names. vsz becomes ThrowLengthError, which is the name the other vector-reserve paths now use when a request exceeds the max size. vtl on an aev* becomes ReleaseContainerBase on a _Container_base_aux*. vuo becomes AllocateArray<gdi.Point_t>. vvt becomes GetPositionData. The comment above the PointVectorMaxSize check should name ThrowLengthError too.

These names only compile if they exist elsewhere. The tdb types, ThrowLengthError, ReleaseContainerBase, the generic AllocateArray and GetPositionData all have to be declared or renamed in their home files, and ThrowLengthError already appears that way in the related files. Any other references to ProductData types, or to the old short names, have to move at the same time. I'll also check that the cast in TidyContainerBase from aeu* to _Container_base_aux* matches the parameter type of ReleaseContainerBase.

For tests, I want atan2 checked in all four quadrants and on the axes against Math.Atan2 with the same argument order, so a swapped y and x is caught. Each product getter should be run over a buffer with known values written at offsets 144, 156, 160, 168 and 232. GetProductIdHighWord should return the high word of the value at 156. The reserve path should be checked so that a capacity above PointVectorMaxSize goes to ThrowLengthError and does not allocate. AllocatePoints should return a usable block for a small count.